On planet 165's farm game, in both the normal and the adaptive-learning (AL) version, the scene can be set up but the shape choices can't really be played by touch. The four shape buttons have no set place or size where a press lands. Pressing one doesn't start the shape-picking code. A shape that is picked and dropped isn't set up as a placeable object. Submit isn't placed either. Players should be able to press a shape choice, drag its shape onto the farm, and see it planted over the cells under the finger. Submit should be reachable where it is drawn.

Right now the normal farm game's scene setup adds the grid prefab's sprite and collider and calls FarmShapes, and nothing more. The AL setup also ends at FarmShapes. The choice buttons in shapeButtonObjectArray are left wherever they spawn. Each one's mainParent has no press handler, and nothing sets the size of its widgets. Submit isn't positioned. The shape that gets planted, a P12_OptionShapeScript, isn't registered as a scene type. So its optionParent and its collider and widget may be missing when the game code tries to move and size it among the cells. That is probably why a shape doesn't sit on the cells it covers. The tests get around all this by calling OnPressShapeButton and OnClickSubmitButton directly.

I want one FarmChoices helper that both setups call, so normal and AL stay identical. It will lay the four choices out in a column right of the farm at x 620, starting at y 270 and going down 180 per choice. It will size every UIWidget on mainParent to 160 by 160, since that is the object whose collider the code turns on and off. It will add an event trigger on mainParent whose onPress calls OnPressShapeButton. It will also put submit at (-620, -280) through the existing Submit helper. I'll wire the press through UIEventTrigger rather than a Tapped click, because the shape has to follow the finger while it is held and get planted on release. A separate AddScene entry for P12_OptionShapeScript will set optionParent to its own object and require a UIWidget and a BoxCollider2D.

The tests should press mainParent, hold the shape over the middle of the target cells, and then send the release. They should check that optionParent ends up within a pixel of that middle on screen, and then tap submitButtonObject instead of calling the handler directly.